Saving a role with an empty roleId through SaveRole should create a new role with its own id each time, just as omitting the id does. Today a new role keeps Guid.Empty as its id, so a second save with the empty id cannot produce a second distinct role.

In the data layer, SaveRole already treats Guid.Empty like a missing id when deciding whether to create a role: the condition checks `role == null`, `roleId.Equals(Guid.Empty)` and `!roleId.HasValue`. But the id assignment only checks `roleId.HasValue`, so a Guid.Empty id is kept. Every "new" role saved with the empty id gets the same key, which probably collides on the second insert. I'll change the assignment so it generates a fresh Guid unless the caller's value is present and not Guid.Empty. That lines the id up with the create condition and still keeps the deliberate behaviour of reusing a real id, including one from another application. The surrounding comments need rewording to match.

In the web test, after the rename round-trip, I'll save two roles with Guid.Empty and different names. Both calls have to succeed. The existing assertion that the renamed role keeps its description stays as it is.